The camera IP properties panel doesn't show what the selected camera can do. Its capabilities list doesn't reflect the camera the panel is opened for, so someone can't tell, for example, whether a camera supports PTZ. The panel should list that camera's capabilities.

The CameraIpPropertiesUi constructor stores the camera in _camera and runs InitializeComponent. It never passes the camera to the embedded cameraIpCapabilitiesUi control. That child control is probably built empty by the designer code and keeps no camera, so its list stays blank or stale. The simplest fix is to set cameraIpCapabilitiesUi.Camera = camera right after InitializeComponent. I'm not putting it before that call because the child control only exists once InitializeComponent has run. I'm also not doing it in the designer code, since the designer can't know the runtime camera. I still need to check that the Camera setter on the child fills its ListView right away and doesn't wait for a later event.

The test builds a Camera, sets Capabilities.SupportsPtz to true, and constructs the panel with WindowsFormsSynchronizationContext.AutoInstall turned off, like the other tests. It then finds the single ListView among the descendants. It asserts there is an item with text "PTZ" whose second column reads "Yes". That pins down both the wiring and the row format.